On machines whose locale uses a comma as the decimal separator, such as German or French system settings, the game misreads or rejects decimal values in its data tables. The affected values include turret mine costs, carry and recycle amounts, attack stats, skill values, delay times and sprite scales. Parsing of these values should no longer depend on the player's locale. The tables store numbers with a dot, so a "1.5" should read as 1.5 everywhere.

The data getters in BaseData, such as GetCostMine, GetNextStepCostMine, GetCarryMine and GetRcycleGetMine, pass the string from GetProperty to Single.Parse with no format provider. Single.Parse then uses the current thread culture. Under a comma-decimal locale, "1.5" either throws a FormatException or is read as a different number, because the dot is taken as a group separator. The same pattern repeats in StepDataRule (HP, attack, range, speed and CD getters), MiningData, SkillData, ScoreAwardData, StoryDialogData, and the scale parsing in EnemyWeapon and WeaponShape. The fix has to cover all of those sites, not just this file, and probably other files I still need to check.

I'm passing CultureInfo.InvariantCulture at each call site, which needs a `using System.Globalization` in each file. The other option is setting CultureInfo.CurrentCulture globally at startup. That would also change how UI text is formatted and depends on initialization order, so I prefer the explicit per-call provider. I'm leaving the integer getters alone for now. Parsing plain integers is less affected by locale, though I should still look over them. A test should set the thread culture to something like de-DE, feed "1.5" through a getter such as GetCostMine, and assert it returns 1.5f rather than throwing or returning 15.